When ItemMac rows change, the wrong boxes get flagged for update, and the loaded-box query picks the wrong set. Both use the SuperList device condition, but the boxes that need it are the extended super list ones. Those boxes should be flagged and fetched instead, so that their lists are re-sent after these edits.

In this file there are two places that use the device condition. The first is the ItemMac rename/removal path, which calls Boxes_SetUpdateRequiredForDevCondition when UpdateSupers is set. The second builds BoxConditions for loaded boxes and passes them to Boxes_GetAll. Both use DevConditionTypes.SuperList. The right condition for these boxes is ExtSuperList, so the update flag and the fetch miss the boxes that hold the extended super list. The same correction to device-condition names is being made in the lockdown, code-list, SIP address list and control-group code, so I am matching that naming rather than adding a new path.

The fix is to use ExtSuperList in both places and reword the comment so it names the same condition. The rest of the logic stays as it is. A failed flag call still sets Result to False, and a rename that only changes MacNum still leaves the boxes unflagged. Tests should check that renaming ItemMac rows, or removing them, flags ExtSuperList boxes in the StateLoaded scan state, and that a MacNum-only rename flags none.